The CALLAZA_FZCIS form's constructor and event handlers use private state (the add-on, the SAP menu, add/modify flags, code-list identifiers and SQL select strings) that the class never declares, so the form doesn't compile. The form needs these declared so the project builds again.

CALLAZA_FZCIS reads and writes instance members named callaza_i_clsAddOn, callaza_i_clsSAPMENU, callaza_i_bPressed_ADD and callaza_i_bPressed_MODIFY. It also uses a group of strings: the code-list ID and code values (callaza_i_sKODCiselnik and its 2–4 variants, callaza_i_sKodCiselnika), the matrix UID, the namespace, a CALLAZA flag, and the select templates for existing bookings, the matrix and updating other records. None of these is declared in the class, so every use is an unresolved name. The simplest fix is to declare them as private fields at the top of the class, matching the types the code uses.

I considered moving them into a shared base class. I'm not doing that, because the set differs per form and the sibling forms declare theirs locally. Initial values stay with the constructor. A clean build is the real test, and it's also worth opening the form once to check that the add/modify flags start false.